The online test fixture carries thin public helpers, one to start a game server and one to build a CDN config from a port, that add indirection without adding value, plus an unused local lookup of the login object in one test. Tidy the test code so it is smaller and easier to read, with behaviour unchanged.

Today the Online constructor calls a static Start(0, version), which just constructs a GameServer with the version set and starts it, then passes Cdn(port ?? Server.Port) to GameHost. That Cdn overload only wraps the JSON for enableGameServer, gameServer 127.0.0.1 and gameServerPort around the port before calling the string overload. I plan to inline both into the constructor: build the server with the version and call Start directly, then pass the JSON string built from port or Server.Port to Cdn(string). The string overload stays because it is the general entry point. Keeping these as public statics invites reuse, but they only save a line or two each.

Before deleting the two helpers I need to check that no other test still calls Start or Cdn(int), and update any caller to build the config string itself. In the reachability test, the FindObjectOfType<GameLogin> result is never read, so it can go. No new test is needed; the existing online tests should pass unchanged.